Labels in the UI description output show their text and alpha but not their colour, unlike sprites. That hides states that only show up as a tint, such as a green label. Labels should report a tint the way sprites do, and green should print by name instead of as a raw colour value.

The describer's switch handles a UILabel by printing its quoted text followed by Alpha(l.alpha). The UISprite case already appends Tint(sp.color). Tint forces alpha to 1 and returns an empty string for white. It names gray and yellow and falls back to the raw Color's string for anything else. A label's colour is never looked at, so two labels that differ only in tint describe the same way. For a label I'll append Tint(l.color) after the alpha. Reusing Tint keeps labels and sprites consistent.

Tint zeroes out alpha differences before comparing, so alpha is still reported only by Alpha, and it won't show up twice. Green probably appears on labels, so I'll give it a name rather than let it fall through to the verbose raw form. A test should check that a white label's output is unchanged. It should check that a green label ends with " green" and that an unnamed colour still prints raw.